The limb-name setter rebuilds the costume's limb tree in a loop whose variables are named lstOBJONE, obj and csl. These names say nothing about what they hold, which makes the rebuild hard to read and maintain. The variables should have descriptive names, and behaviour must not change.

When a limb is renamed, the setter stores the new strLimbName and then rebuilds cCostumeInfo.cBT_Limbs, because the tree is keyed by name and still holds the old key. It traverses the tree into a list, replaces the tree with a fresh classBinTree, and re-inserts each object under its classSprite_Limb Name. The logic is fine. The trouble is that lstOBJONE, obj and csl hide what each one holds. I want to rename them to lstLimbObjects, objLimb and cLimb, following the prefix style the file already uses (lst, obj, c).

This is a rename only. Every use sits inside this block, and the object must still go to Insert by ref, so objLimb stays a local object variable rather than being folded into the cast. I am not changing the order of Traverse and the null check; whether that order is right needs its own look. No other file should need changes. A test should rename a limb and then check that the tree still holds every limb, each under its current name.